The axe path trail jumps back and forth between old and new positions. After the path is offset, or after any single change to its data, the two meshes it alternates between disagree, so every other frame shows stale vertices. Both meshes should always end up holding the latest vertices, UVs and triangles, so the trail renders steadily.

The component double-buffers two meshes. SwapMeshes assigns the current mesh to the filter and flips the index. CopyDataToMesh then uploads to _Mesh only when _IsMeshDataDirty is set, and clears the flag. A single change therefore reaches only one of the two meshes. On the next frame the flag is already false, so the other mesh is never refreshed and shows old data every time it is swapped in. The offset method is worse: it writes the shifted _Vertices into the current _Mesh but never sets the dirty flag, so the other mesh may keep the old positions indefinitely.

I'd rather not upload to both meshes on every change, since that would undo the point of double buffering. Instead I'll add a second flag, _IsOtherMeshDirty. CopyDataToMesh uploads when either flag is set and moves the current dirty state into the second flag. A change is then uploaded on two consecutive calls, one per mesh, and stops after that. If data changes again in between, the second flag stays true and the chain continues. The offset method also sets _IsMeshDataDirty, so the offset reaches both meshes through the normal upload path. A test should make one change, or one offset, with nothing else after it, and check that both meshes hold identical updated vertices after two swap-and-upload cycles, and that a third cycle does no upload.